MenuMain calls words.Initialize() on the string array from the previous Split before every new read of a Personalizzazione setting. The call does nothing useful and makes readers think the array is being reset. The calls should go, with the same labels and contact values loaded as now.

In MenuMain, each customization value (Telefono, Email, Facebook, Web, TitoliImmagini) is read with LeggiString, split on delimiter, and assigned to the same words variable. Before each read after Telefono there is a call to words.Initialize(). On a string[] this is Array.Initialize, which only runs constructors on value-type elements, so for reference types like string it is a no-op. It does not clear or resize the array. It is also pointless because the very next Split replaces the reference entirely. Removing these calls changes nothing at runtime. The Length checks (equal to 2, or greater than 0 for the titles) still see the fresh result of Split.

I'm just deleting the calls, not replacing them with clearing or a null assignment, since no reset is needed. The same cleanup pass also drops an unused local in Upgrade and stray double semicolons in MenuQuiz. A quick check that the labels and Con* fields still populate from the files is enough.